DataFileLoader.Reload always reports success, even when the data file is missing or cannot be opened. Callers therefore never learn that a rules or log file is unusable. It should report false when the file can't be read and written, and create an empty file when asked to.

Right now Reload ignores both of its arguments and returns true. A missing file, or a locked or unreadable one, looks the same to callers as a good one. I want Reload to resolve the full path with TextTransform.c(DataFileName). If the file is absent and CreateIfMissing is false, it returns false. If it is absent and CreateIfMissing is true, it first makes sure the folder exists through QuickMove.Common.Globals.CheckPath. Then it opens the file with OpenOrCreate and ReadWrite and disposes the stream straight away. That one open both creates an empty file and proves read/write access. I catch only IOException and UnauthorizedAccessException and return false for those. Other exceptions should still surface as real bugs.

One edge case is a file that is present but read-only or held by another process. It should give false, not throw. Tests should cover four cases. A missing file without create gives false and no file appears. A missing file with create gives true and an empty file exists in a folder that has just been created. An existing file gives true and its contents are untouched. A locked file gives false.